The helper class that represents an opening point in strip triangulation, nested in IfcRepresentationItem, has opaque names. The class is called afp and its plane-point field is koj, so none of the code that fills or reads lists of these objects says what it is holding. AddOpenings, addStripOpenings, InsertOpenings and connectOpenings are hard to follow and easy to misuse. The wanted outcome is a class and a 2D-point field whose names state their purpose, with no change at all to triangulation behaviour.

The strip triangulator in this file works with opening points in two places. AddOpenings and addStripOpenings build them. When a candidate point passes its checks, addStripOpenings wraps it in a new IfcRepresentationItem.afp, adds that to lipo and adds the raw point to lis. InsertOpenings and connectOpenings consume them. InsertOpenings reads opening.koj as the plane point it snaps to the nearest aligned frame. connectOpenings turns each opening into a StripVertex from koj and copies kok into p3d. The class also carries kol, a StripVertex.Nature that defaults to General.

The trouble is readability, not behaviour. The doc comment on the class already calls it "an opening point of a strip triangulation", but its name, afp, does not say so. The field that holds the plane point, koj, reads as noise. That matters most in InsertOpenings and connectOpenings, which take several Point2d and Point3d values from different sources. A reader has to open the class definition to learn that koj is the 2D location.

I will rename the class to OpeningPoint and the 2D field to pt2d, and update every signature and use site in this file. Those are AddOpenings, addStripOpenings, InsertOpenings and connectOpenings, plus the two foreach loops and the constructor call. I could instead drop the class and pass bare Point2d values, since lis already mirrors the 2D points. But connectOpenings needs kok for p3d, and the class also holds kol, so the wrapper has to stay. A tuple would lose the named fields and the defaults (Point3d.Unset and Nature.General). I am keeping this change narrow. kok and kol keep their names here, so nothing that touches them needs to move yet.

This is a pure rename, so the edge cases are about missing a reference rather than about logic. The class is internal and nested in a partial class, so the compiler will catch any stray use of the old names within the assembly. Other files in the project that build or read these objects still need a look. The definition itself also has to change alongside this file: the class name, its plane-point field and its constructor. I should also confirm that nothing gets at these members by name through reflection or serialization. A string-based lookup would compile but break silently. I expect none, but it is worth a search.

Nothing else here should change. The tolerances, the halfway flag, the nearest-frame search in InsertOpenings and the edge-crossing checks in connectOpenings all keep their current logic. InsertOpenings still sends the General nature straight to connectOpenings. The next index still increments once per opening.

For tests, the point is to show that results do not change. A triangulation case with openings should give the same frames before and after the rename, and that includes both the General path through connectOpenings and an aligned path through InsertOpenings. A test should also check that each StripVertex made in connectOpenings gets its 2D position from the renamed field and its p3d from kok. That guards against swapping the two during the edit.